The print settings dialog carries a lot of noise that makes it harder to read than it needs to be. Conditions go through one-use boolean locals, static members inside the class are qualified with the class name, the printer command is built from a string array joined by concatenation, and a nullable enum is wrapped by hand. Please tidy this so the code reads like ordinary hand-written C#, with no change in behaviour. The printer command bytes, the length fields, the combo box setup and the singleton handling must all stay exactly as they are today.

At present the `PrintSettings` class puts every condition through a throwaway boolean local before it tests it. There are `noInstance` in `CreateInstance`, `hasInlay` in both the validate handler and the setup code, `hasPrinter`, `hasPrinters`, and `isIMark`. Each of these is used exactly once, in the very next statement, and adds nothing the expression doesn't already say. Static members such as `_printSettings` and `ControlCharList()` are written as `PrintSettings._printSettings` and `PrintSettings.ControlCharList()`, even though the code sits inside `PrintSettings` itself. The RFID command is assembled with `string.Concat(new string[] { ... })` across a dozen lines. The printer interface is set with `new Printer.InterfaceType?(Printer.InterfaceType.USB)`, an explicit nullable construction that the compiler would do on its own.

None of this is a bug. It is a readability problem in code that is fragile in other ways: the length arithmetic in the command builder depends on exact string contents, and the comments warn about that. Anything that hides what the code does makes that arithmetic harder to check, so I want the noise out of the way.

My plan is to inline each one-use boolean into its `if`, drop the redundant class qualifier on the static field and the static method, and write the command as a single `+` chain. I'll also assign `Printer.InterfaceType.USB` directly and let the implicit conversion to the nullable property type apply. I considered keeping the booleans and renaming them, but they carry no extra meaning beyond the comparison. The comments that explain the conditions, such as the separator mapping to I-MARK and the empty-combo case, stay where they are. I also considered a `StringBuilder` or an interpolated string for the command. A plain concatenation of ten pieces compiles to the same `string.Concat` call. It keeps the pieces in the same order and doesn't introduce format specifiers that could change how the numbers are written. `ToString()` on the ints stays explicit so the result is obviously identical to what the length math assumes.

The edge cases are about keeping behaviour identical. The order of the concatenated pieces, "[DC2]PA,", total, ",IF,", rfid length, ",", rfid commands, ",CA,", common length, ",", common commands, has to match exactly. Otherwise the computed `totalLength` no longer describes the bytes sent. The null checks must keep the same sense: `_printSettings == null` creates the instance, `inlay_name != null` takes the RFID path, `SelectedItem != null` sets up the USB printer, `printers.Count > 0` binds the combo, and `separator == 1` selects index 2. In the closing handler, the unqualified `_printSettings = null` still resolves to the static field, because there is no local or instance member of that name to shadow it. That is worth a quick check across the whole class. The same goes for `ControlCharList()` resolving to the static method.

Nothing outside this class needs to change. The public `CreateInstance` signature stays the same, and the `SATOPrinter.Interface` property type is not touched.

A test should capture the exact byte array passed to the printer for a bande with an inlay and for one without, and compare it against the bytes from before the cleanup. It should also confirm that `CreateInstance` returns the same instance on repeated calls until the dialog closes, and a fresh one afterwards.